Several client model classes cannot round-trip their own JSON. Optional name properties such as InstallationName, EntranceName, SeatTypeName, RootVenueName and ParentVenueName may not be null when present in JSON, yet when one of them is unset, ToJson writes it out as an explicit null. Feeding that output back in, or sending it to the API, is then rejected. When a value is missing, it should be left out of the JSON, so that serialized models deserialize cleanly and requests match the API contract.

Each of these string properties is declared with Required.DisallowNull together with NullValueHandling.Include. DisallowNull means the key may be absent, but if it is present it must not be null. Include means that when the property is null, the serializer still writes the key with a null value. The two settings contradict each other. Whenever InstallationName, EntranceName, SeatTypeName, RootVenueName or ParentVenueName is unset, ToJson emits "installationName": null and similar keys, and deserializing that same text fails the DisallowNull check. The canWrite property is Required.Always and is not affected.

I could loosen the contract by changing Required to Default so that null is accepted. That would hide the mismatch, but it would also weaken what the schema says about these fields and would let the client send nulls that the server may not expect. The smaller fix, and the one that matches DisallowNull, is to switch NullValueHandling to Ignore: an unset property simply drops out of the output. The required annotations stay as they are, and so do the constructors and getters.

The same pattern appears in other model classes. These include VenueName and SeatTypeName in a sibling view, the long run of name fields (CounterTypeName through ClientCategoryName) in another, the Data collections of the paged result types, Current and Childs on VenueNode, and the nullable decimal Min and Max. All of them need the same switch, or round-tripping will still break there. For Min and Max, a null now means the key is omitted rather than written as null. A test should build an instance with these names null, check that ToJson leaves the keys out, and check that FromJson on that output succeeds. It should also confirm that populated values still serialize as before.